When a Grasshopper component runs in-process, the values passed for its inputs are ignored: the solution computes with empty inputs, so nothing useful gets baked into the active Rhino document. Each supplied input value must actually reach the component when the solution runs.

In GhInProcess I build a fresh GH_Document, add the component, and for every input whose NickName appears in the inputs dictionary I call AddVolatileData at path 0, index 0. Then I call NewSolution(false). The inputs are not wired to any source, and the solve clears the volatile data of each input before collecting. So whatever I put there is gone by the time the component computes. Persistent data is the data an unconnected parameter keeps and feeds back into its volatile data during the solve. Setting it survives the solve.

SetPersistentData lives on the generic parameter types, not on IGH_Param. That is why I go through dynamic and pass a one-element array. If the value's runtime type does not fit what the parameter accepts, the binding probably fails at runtime, so those cases need checking. Once I drop the GH_Path call, the Grasshopper.Kernel.Data using is no longer needed. A test should run a simple component with a supplied value and confirm that the baked ids reflect that value and are not empty.